When the game loads the saved player data and reading the save fails, the save file stays open. Any later attempt to read or overwrite it in the same session can then run into a locked file. The load should always release the file, whether reading succeeds or throws.

Right now the load routine opens persistentDataPath + "/playerInfo.dat" with File.Open and casts the result of bf.Deserialize to PlayerData. It copies score, coins, the purchase flags and the rest into the manager's fields, and only then calls file.Close(). If deserialization throws, for example on a truncated or incompatible save, Close is never reached and the handle leaks. While the handle is open, a later save on some platforms may fail.

I'll declare data outside the block, do the deserialize inside a try, and close the stream in a finally. The field assignments then run after the file is already closed. A using block would also work, but a try/finally keeps the existing explicit Close style. The file only needs to stay open for the deserialize, not for the copying. Exceptions still propagate as before. I'm only making sure the stream is released. Whether callers handle that exception still needs a look. A test should check that after a failed load, the save file can be opened for writing again.